Several source files carry using directives for namespaces they no longer reference, such as AhoraAdmin, AhoraPublico and some SqlCodeDom sub-namespaces. This clutters the headers, causes IDE warnings and suggests dependencies that may not exist. The unused imports should go, with no change in behaviour.

This file imports AhoraAdmin, AhoraPublico, the SqlCodeDom.Expressions and SqlCodeDom.Visitors namespaces, and DraviVex.BD. Nothing in the body appears to need any of them. They probably remain from earlier code that has since moved or been deleted. Other files show the same problem, for example AhoraMention, TelmeTro.Formularios and a static import of DraviVex.BD.Valores. The cleanest fix is to delete only the unused directives. I am not adding aliases or making any wider refactor.

Before deleting each one, I have to check that no type in the file resolves through it. Extension methods are the subtle case. So are attributes and type names that come from the removed namespaces, such as Valores members used without qualification. The base SqlCodeDom namespace, RalvoVex and the System imports stay. The test is a clean build with no new unresolved-name errors, and unchanged runtime behaviour.